The Image export branches in the report printers each assign the rendered page image to a throwaway local variable and then save it as PNG on the next line. Tidy these into a consistent, more compact form across all printers. Exported files should stay exactly the same.

In this public talks printer, the Image branch renders every page with doc.SaveToImages as Bitmap and merges the pages with HelperMethods.CombinePageImages. It stores the result in a local System.Drawing.Image and then calls Save with ImageFormat.Png. The local is used only once, so it adds noise to a branch that sits on one line next to the Word, PDF and XPS branches. I plan to chain the Save call directly onto the CombinePageImages result. That keeps the same rendering call, the same ImageType and the same output path and format.

The same pattern repeats in the Persons, Duties, Congregation and LifeAndMinistryMeeting printers. Some of them use SaveToImages with page index 0, and some use Metafile rather than Bitmap. I will change each one in the same way and leave those arguments exactly as they are. A shared save helper would be a bigger refactor than this cleanup needs. A test should export each report as an Image and check that the PNG is written to outputFile as before.